The light-time server fetches spacecraft positions from a JPL observables service whose base address is hard-coded into the request it builds. Anyone who needs a different endpoint, such as a mirror, test server or relocated service, has to change and rebuild the code. The base address should be configurable from the document XML, with the current address kept as the default.

Right now LightTimeServer builds its request in the update path, once updateDelay has passed since lastUpdateTime. It concatenates a literal JPL base address with "DSS14/", the object name, "/DSS14/", start and stop timestamps ten seconds apart, and "/1?raw=y". It then queues that URL at the front of the DownloadManager as urgent. Only _objectName comes from XML. The host is fixed, so pointing a document at another server means editing source. I'll add an exposed string field that defaults to the current base address and read an "observablesUrl" attribute in Parse. I'll use XmlParser.ParseStringAttribute with the field as the fallback, which is how objectName is already handled. The URL builder then takes the field in place of the literal.

I'll keep the station and path segments as they are and make only the base configurable. Exposing the whole template would be more flexible, but it would make every document author repeat the fixed format, and today the only variable part is the host and prefix. One edge case: the value is concatenated directly, so it has to end with a slash like the default does. I won't try to normalize it, but the attribute needs that documented. A test should show two things: with no attribute, the URL is exactly the same as today; with a custom base, only the prefix before "DSS14/" changes.